Renaming a quotation's number while editing it through SOB1/Post does not work today. Saving an existing quotation with a different quotation number should rename it, leave the other edits applied, and keep its line items reachable under the new number. Users need to correct or reissue quotation numbers without recreating the whole quotation.

In the edit branch of the post handler, the code copies head.TQuoNo straight onto the tracked quotation entity before copying the other fields. TQuoNo is the entity's key, and Entity Framework probably rejects a change to a key property on an attached entity. So the rename fails even though the raw SQL UPDATE of VS4TQuotation is already there further down, inside the same transaction. Assigning the key early is the cause: the tracker sees the changed key, not the UPDATE.

I will keep the incoming number in a local, newTQuoNo, and leave quotation.TQuoNo at its old value while the other fields are copied. I compare against oldTQuoNo using that local and run the SQL UPDATE with it, keeping the existing mapping of null to an empty string. Then I detach the entity, set its TQuoNo to the new value, and mark it Modified. The later save then updates the row that already has the new key, and the edited fields land on it. When the number is unchanged, none of this runs. A test should rename QT-TSB-1 to QT-TSB-1R in one post. It should check that the response returns the new number and that exactly one quotation row, with its single PDT001 line, exists under QT-TSB-1R. How the line rows get re-keyed still needs a look.